The storage criteria matching still calls the old `MtsStringModifier.ToLower` helper, while the rest of the codebase is moving to the Obmeno-prefixed utilities. Move this file over too, so the codebase uses one consistent set of string helpers and the legacy class can eventually go away.

In this storage-management code, two matching paths lower both sides before comparing. The path that takes `thevalue` and `thecriteria` lowers them, after an early `return true`, before its word-based matching. The path that takes `val` and `key` lowers them before the Exact, Contains and other checks and before one quote is stripped from each end. Both paths call `MtsStringModifier.ToLower`. The same rename is happening across the project: the extension list code, the server name comparison, and the file hasher used for `Job.FileSignature` all switch from Mts-prefixed to Obmeno-prefixed classes. Leaving this file on the old name would keep the legacy type referenced.

I only swap the class name and keep the call shape. I am not switching to `String.ToLowerInvariant` or a case-insensitive compare, because that could change behaviour. This assumes `ObmenoStringModifier.ToLower` lowers the same way as the old helper, including culture and null handling, which I still need to check. A test should confirm that mixed-case values and criteria still match in both paths, including quoted criteria and word-based matching.